Some of the data tests check details the code no longer guarantees, so they break or mislead whenever those details change. Examples are the exact save folder, which table instance is active, default sound strings, and a pre-1.0 version. The suite should check only the behaviour each test is about.

Today the version theory includes a "0.9.5" row that expects true for both flags. RemoveFileDeletesASaveAndIgnoresAMissingOne first asserts that LocalSaveHelper.PATH equals Application.persistentDataPath plus a slash, and only then does its real work. The UiSoundsTable test asserts that UiSoundsTable.Data is the same object as the freshly created instance and that Negative is an empty string. Those three checks tie the tests to how the save path is built, how the active table is found, and what unset fields default to. Probably the related changes elsewhere alter at least some of that, so these assertions would fail or stop meaning anything.

I could rewrite the expectations to match the new values. But the save path depends on the environment, and table lookup and defaults are internal choices, so rewriting them would only move the brittleness. I'd rather drop those checks. The remaining assertions still pin the behaviour that matters. A file written under PATH is deleted by RemoveFile, and a missing one is ignored. Setting click makes UiSoundsTable.Click return "event:/UI/Click". The 1.0, 1.0.0 and 1.0.1 rows keep covering the version comparison. I still need to check that the "0.9.5" row isn't the only case covering some branch.